Views store and restore their grid column widths under literal keys such as "W11" and "W8" in the "grid-layout" section. These keys are scattered through the code, so two views could collide on a key or drift apart. Each grid's layout key should come from one shared, named place.

The QQS list view reads its column widths with Config.GetValueListI("grid-layout", "W11") when it loads. CanProceed writes them back with PutValueListI under the same literal, and only when leaving is allowed. The indicator view does the same with "W8". Nothing ties these strings together. A typo in either the read or the write would quietly lose the saved layout, and reusing a number in another view would make two grids overwrite each other's widths. I want named identifiers on DVHelper: GCID_QQSList for this view and GCID_IndicatorList for the indicator view, so both the load and save paths refer to one definition.

The constants have to keep the existing values, "W11" and "W8". Otherwise users' saved widths would be orphaned. That is the main thing a test should pin down: widths saved before this work still load afterwards, and the read and save keys in each view match. I also need to check for other views that still use literal "grid-layout" keys, and check that no two constants share a value.